When a date in the GEDCOM export has a non-numeric month, as with a French Republican date like 10-FLOR-05, the DATE line keeps the raw form. Other software cannot read that. The DATE line should carry the Gregorian date, and the original date should stay in the "Information sur la date" note.

In both places where the export builds a date, a non-numeric Mois goes through CalculerDateGregorienne. That call fills J, M and A, and Fiche(44) gets the Jour-Mois-Annee text so it shows up in "Information sur la date". After that, Jour, Mois and Annee still hold the Republican values, so the DATE line is built from them. The converted J, M and A are never used. For the test case, a marriage on 10 FLOR 05 should come out as "2 DATE 29 APR 1797", with the original text kept in a CONT line.

The fix is to reuse the existing flow. Since Fiche(44) is already set from the original values, I can overwrite Jour, Mois and Annee with the Gregorian values afterwards. Jour gets J padded to two digits, Mois gets MoisGreg(M - 1) and Annee gets A. That way the rest of the line-building stays as it is. I only do this when M > 0, which I take to mean the conversion worked; an unconvertible date keeps its raw form as before. The same change is needed in both blocks. The test should pin down the MARR/DATE lines for the family and that the "Information sur la date : 10-FLOR-05" continuation line is still present.